Landed tiles sometimes fail to match neighbours that look identical, and pieces can misbehave while being dropped. When a tile lands partway through its turn animation, the angle recorded for it is the mid-turn angle, not the 0 or 180 it visibly settles at, so later match comparisons see the wrong value. Landing checks are also skipped while a drop is in progress, and the piece's position is only tidied on the periodic fall step. The wanted outcome: every landed tile records its settled orientation, and landing is detected reliably during drops and sideways moves.

Each landing site follows the same sequence: push the tile's position into mc.occupiedSlot, push a Vector3 of index, rounded Y angle and parsed name into mc.occupiedSlotDetails, disable the rotator, and then, if charOneRt.rotation or charTwoRt.rotation is non-zero, call Rotate by (180 minus that rotation) to snap the tile back to a whole 0 or 180. The comment by the first site already says the snap exists so the rounded angle can be compared for matches. But the detail entry is built before the snap, so Mathf.RoundToInt of eulerAngles.y captures whatever angle the tile had mid-turn. That is the cause of the bad matches.

The fix is to build the detail entry after the snap-back in every landing site, in CheckCharOne, CheckCharTwo and the drop routine alike, for both charOne and charTwo and in both the floor case (y at or below -3) and the resting-on-another-tile case. I will keep the slot add where it is and only move the details add below the rotation correction. The two lists still grow together inside the same block with nothing between them that could return early, so the index alignment that IndexOf lookups rely on holds. I considered recording a literal 0 or 180 instead of reading the transform, but reading it after the snap keeps one source of truth and matches what the player sees. I will reword the alignment comment so it no longer claims the details entry comes right after the slot.

Second, the per-frame update only calls CheckCharOne and CheckCharTwo when dc.toDrop is false. While a drop is running, landing then depends entirely on the drop routine's own checks. I want the ordinary checks to run regardless and rely only on isCharOneStop, isCharTwoStop and isVertical to gate them. Every landing branch sets the stop flag and clears dc.toDrop, so once one path has stopped a tile the other should skip it. The drop routine's first branch guards on !isCharOneStop explicitly; whether its resting-on-a-tile branches can fire after CheckCharOne already stopped the tile in the same frame still needs a look, because a second add would put a duplicate entry into both lists.

Third, the position rounding to three decimals currently happens only inside the timer block, right after the -0.225 fall step. Anything else that moves the piece between steps, such as dragging sideways or the drop routine, can leave float noise in transform.position. Since charOne copies that position and bottomPosition is compared against occupiedSlot by exact equality, unrounded values would make IndexOf miss. Rounding every pass, outside the timer check, keeps positions comparable at all times. It is cheap and idempotent on already-rounded values.

Edge cases: a tile landing with rotation exactly 0 takes no snap and its angle is unchanged either way. A vertical pair stops charTwo in the same step as charOne, and its detail entry also has to follow its own snap. Floating-point eulerAngles after Rotate may read slightly under 360 or slightly off 180; RoundToInt absorbs small error, but whether a near-zero angle could come back as 360 is worth checking.

A test should land a tile mid-turn, on the floor and on another tile, and assert the stored angle in occupiedSlotDetails is 0 or 180 and sits at the same index as its slot. It should also drop a piece onto a stack and confirm exactly one slot and one detail entry per tile, with positions equal to three-decimal values.